The music manager's fades are broken. Fading in jumps straight to full volume and then lands on a value 100 times too small, or clipped to full. After a stop or pause the stored maximum volume is lost, so the next track can start silent. Resuming from pause can hang forever because the volume it waits for is never reached. Changing track only waits and never actually switches tracks. Play, pause, resume, stop and track change should all fade smoothly between silence and the configured music volume, and should keep that volume between tracks.

Right now ImpostaVolumeMassimoCoroutine takes a 0–100 value and stores it in volumeMassimo divided by 100. Each fade step lerps from volumeMassimo toward the target, not from the source's current volume. When the loop ends it commits the new maximum and writes the raw 0–100 argument to audioSource.volume. Every caller works around these quirks in a different and wrong way. A fade-out to zero commits 0 as the maximum, and its callback then calls ImpostaVolumeMassimo(volumeMassimo), which only re-applies that zero. The fade-ins pass volumeMassimo, which is already scaled, so it is divided a second time, while the final write puts the unscaled value on the source. Resume then waits for audioSource.volume to equal volumeMassimo, which those two values can keep apart, so the wait can spin. Play never silences the source before starting, and because the lerp starts at the maximum, the fade-in starts loud.

The root problem is that the coroutine mixes two scales and always treats a target as the new maximum. I want one clear rule. Callers give a 0–100 target. The fade runs from whatever the source is playing now, and it ends by writing the scaled value. A fade-out should not overwrite the remembered maximum, so I am adding an optional flag, defaulting to true, that lets stop and pause fade to zero while volumeMassimo stays as it is. I considered keeping the "restore the maximum in the callback" pattern and fixing only the arithmetic. That still commits zero first and then depends on every callback remembering to undo it, which is exactly how it broke. It is simpler not to lose the value at all.

With that rule in place, the callers change. Every fade-to-zero in stop and pause passes false, and the stop ones drop the restore call. Fade-ins in both Play paths and in resume pass volumeMassimo * 100, so they return to the same maximum. Before calling Play, the source volume is set to 0 when there is a fade-in and to volumeMassimo when the duration is zero, so a fade really starts from silence. Because the coroutine now finishes by writing valoreBoxato, resume's wait for audioSource.volume to match volumeMassimo can end, and I will rewrite the old comment that warned it might not. The public ImpostaVolumeMassimo keeps the default behaviour, so setting the music volume from the options still commits a new maximum.

CambiaTraccia currently only waits for durataFadeOut + durataFadeIn. It should run the existing stop coroutine with the fade-out and the garbage-collector flag, then wait until coroutineVolume is null, then run PlayCoroutine with the new track and the fade-in, and only then invoke callbackCompletata. Chaining the coroutines that already exist avoids duplicating the loading and busy-flag logic.

There are some edge cases to keep in mind. A zero fade duration skips the loop and only does the final write, which now gives the scaled value. A fade interrupted halfway and restarted now continues from the current source volume rather than jumping to the old maximum. In the Play paths the fade-in only starts when coroutineVolume is null, so I should check what volume the source is left at when another fade is still running. I also still need to check how the upper bound of volumeMassimo interacts with the exact comparison in resume.

A test should start music with a fade-in and check that the volume begins near zero and ends at the configured maximum. It should pause and check the volume reaches zero, then resume and check it returns to the maximum without hanging. It should change track and check the new clip is playing at the maximum and that the callback runs. Finally it should stop, play again, and check that volumeMassimo survived the stop so the next track is not silent.